Editing a calendar and pressing OK always rewrites its file, even when the name is unchanged. That wipes out anything another program has written there since. Names with commas, such as "Job, Ltd", also go into X-WR-CALNAME escaped, so they do not read back as typed. The file should only be written when the name really changes, and the name should be stored exactly as typed.

In `Edit`, when the calendar can be written, the code finds or adds the X-WR-CALNAME property. It then sets its value to `Text.Escape(name)` and calls `Serialize()` every time. This causes two problems. First, a plain OK, or an OK that only changes fields like the holiday flag, writes our in-memory calendar back over the file, so an edit made by another program is lost. Second, escaping here puts backslashes before commas into the stored value. The dialog reads that value back, so "Job, Ltd" probably comes back with a stray backslash. I will store `name` as it is. I will compare it with `p.Value` and only assign and serialize when they differ. A freshly added property has no value yet, so it still gets written. `Text` is probably the only thing used from `DDay.iCal.DataTypes`, so that using can go. After that, the doc comment needs to say that only a changed name writes the file.

The test should use a name with a comma and check that the file holds "X-WR-CALNAME:Job, Ltd". It should then change the file from outside and reopen the dialog. It should confirm the dialog shows the name unchanged. Finally, it should press OK with only the holiday box changed and check that the file is byte-for-byte the same.